Converting a UTC time very close to DateTime.MinValue to local time currently throws ArgumentOutOfRangeException in zones whose earliest offset is behind UTC. DateTime.MinValue itself is one such input. The conversion should instead return DateTime.MinValue, so callers can safely pass any valid DateTime.

For the earliest interval, below 594179532000000000, the conversion returns new DateTime(l - 251960000000L). That offset is 6 hours 59 minutes 56 seconds. Any l under 251960000000 gives negative ticks, and the DateTime constructor throws. The existing comment even documents this. Later intervals begin far above that value, so this one branch is the only place the subtraction can go negative. I'll wrap it as Math.Max(l - 251960000000L, 0L), so the result is clamped to DateTime.MinValue rather than throwing. I'll also rewrite the comment to say so.

There are other options. Guarding with an explicit range check and throwing a friendlier error would still fail for MinValue. An unchecked block does nothing here, because the constructor itself rejects negative values. The same earliest-interval pattern exists across the other zone converters and should get the same clamp and comment.

Tests should pin down three cases. DateTime.MinValue maps to DateTime.MinValue. Exactly 251960000000 ticks maps to zero. One tick more stays unclamped.